On portrait devices the resolution cap enlarges the screen instead of shrinking it: 1080×1920 ends up as 1280×2276, because the scale comes from the width only. The cap should keep the longer side at 1280 in either orientation, so 1080×1920 becomes 720×1280. Also, the startup resolution should only be restored on teardown when the device resolution was actually set; otherwise the screen gets changed for no reason.

LimitResolution starts by copying _deviceResolution into _gameResolution. It applies a cap when either side is over 1280, but the ratio is always 1280 divided by the width. For landscape sizes like 2560×1440 that gives 0.5 and 1280×720, which is correct. For portrait sizes the height passes the test, but dividing by a width under 1280 gives a ratio above 1, so the game resolution grows. The fix is to divide by the larger of width and height. Landscape results stay the same because the width is already the larger side, and portrait sizes now shrink. Rounding by adding 0.5 and truncating does not change. A device with both sides exactly 1280 still fails the strict > test and keeps its resolution. Tests should check 2560×1440 → 1280×720, 1080×1920 → 720×1280 and 1440×2560 → 720×1280.

The restore method always calls Screen.SetResolution with the captured device size. I guard that call with _isDeviceResolutionSetting so teardown leaves the screen alone when this manager never changed it. I still need to check where that flag is set, so it is true whenever a cap or scaling was applied. A test should confirm that no SetResolution call happens when the flag is false.